The phone-book print test builds its own database and takes Principale's default instance without ever showing it. It fills the database path in by hand, wires the RubricaTelefonica form to it, and calls the button handlers directly. That skips the program's start-up and the menu a user actually goes through, so it can miss problems a real user would hit. The test should log in as the program does, open Rubrica Telefonica from the Anagrafiche menu, press its buttons, and leave the program cleanly even when a step fails.

Right now the Stampa test calls CreaDatabase, inserts Mario Rossi, and takes Modulo("Principale"), which is never shown. It points TextBox5 at Database.mdb itself. Then it creates RubricaTelefonica, sets MdiParent and calls Show. It invokes Button1_Click and Button7_Click through Chiama. Finally it stops the preview timer and closes the form. None of Principale's start-up runs. If an assertion or exception fires before the timer is stopped, the timer keeps ticking and the forms stay open for whichever test runs next.

Other tests are moving to a shared start-up path. Avvia, NuovoUtente and Premi are leaving Avvio's private helpers for the common module. ModoMySql now begins with Accedi(messaggi), so I'll do the same. Accedi gives me a running, logged-in Principale and probably prepares the database. Because of that, the insert into Anagrafica has to come after it, since the data must land in the database the program is using. Next I press RubricaTelefonicaToolStripMenuItem with Premi and pick up the default instance with Modulo("RubricaTelefonica"). I press Button1 and Button7 with PerformClick, as a user would, instead of invoking their handlers. The menu item probably opens the form as Principale does, so I no longer set MdiParent or call Show myself.

The preview timer stays as it is and still has to see exactly one "PDF" preview. The steps now sit in a Try block. Its Finally stops the timer and calls Esci(principale), which probably also stops the message-answering timer Accedi started. I no longer close the rubrica form myself. I assume closing the main form takes its MDI children with it, but I still need to check that Esci waits for that. The assertions on the preview and on the PDF in the cups-pdf folder stay as they are. The header comment should say the form is now opened from Anagrafiche > Rubrica Telefonica.